The Outlook calendar timeline plugin does not import calendar items properly. When Outlook is not registered on the machine, the plugin fails with an unhandled error instead of falling back as intended. When it does run, the filtered calendar walk returns wrong results, and recurring appointments are not expanded into occurrences. Enumerating the available calendars also fails because the namespace is requested without naming it. The plugin should load every matching appointment for the date range, including each recurring occurrence. It should cope with Outlook being absent and not leak COM objects.

The code first tries MarshalEx.GetActiveObject("Outlook.Application") and means to swallow the "Class not registered" case. It catches FileNotFoundException, though, and that failure comes back from COM as a COMException. So the message check never runs, and the exception leaks out when Outlook is missing. I'll change the catch to COMException and keep the message test and the rethrow as they are. The calendar enumeration path has a related mistake. It calls GetNamespace with an empty argument array, but Outlook's GetNamespace takes the namespace type, so it needs "MAPI" passed in.

The main problem is the item walk. The comment already says Sort on "[Start]" and IncludeRecurrences have to be set before filtering. But the code then calls Find and loops on matchingItems with FindNext. Find returns a single item, not a collection. Calling GetFirst and FindNext on that result is wrong. Restrict returns a new Items collection that keeps the sort and recurrence settings. I then walk it with GetFirst and GetNext. I'm choosing Restrict over keeping Find/FindNext on the original collection because Restrict gives a collection that can be walked with GetFirst and GetNext. I'll update the comment so it names Restrict.

Since Restrict creates a separate COM collection, it has to be released too. I'll add Marshal.ReleaseComObject(matchingItems) next to the existing releases of foundCalendarItems and calendarFolder, so references don't build up across calendars. The per-item release inside the loop stays. One thing I still need to check is whether the filter string is in the form Restrict accepts. I believe it's the same syntax, but the date formatting should be verified. A test should cover a range holding a recurring series and confirm each occurrence shows up exactly once, in start order. It should also cover the path where Outlook is not registered.